When a furniture preview is started again on the same viewer before the earlier load finishes, the earlier load is not cancelled. It can still complete and pass its model to the callback, so a stale model may appear. Only the latest preview load should hand over a model.

PreviewStart calls viewer.StopCoroutine("PreviewStartTask") and then starts the task with StartCoroutine on an IEnumerator. The existing comment already notes the problem: a coroutine started from an IEnumerator cannot be stopped by name. So the stop call does nothing, and every earlier PreviewStartTask keeps running to completion and calls dst. To cancel reliably I need the Coroutine handle that StartCoroutine returns, and I need to stop it through the same viewer that started it. The handle and the viewer it belongs to go into static fields, because each preview arrives as a new instance and an instance field would never see the earlier run. I only stop the handle when the stored viewer matches the current one. I clear both fields before the empty-path early return, so a call with no path still cancels the pending load and leaves no stale handle behind.

The name-based stop becomes useless once this is in place. I keep it anyway because it does no harm. Because the handle is only stopped when the stored viewer matches, a load that is still running on a different viewer is left alone. The handle that points at it is dropped, though, so that load can still finish later. A test should start two previews back to back on one viewer and check that only the second callback fires. It should also check that a call with an empty path cancels a pending load and that dst never fires for that call.